The selection helpers for the company library collections are hard to read. Loop variables are named `local` and `local2`, which says nothing about their role, and the "all selected" check carries a redundant explicit cast. I want these helpers to read clearly so the selection and merge rules are easy to follow, while the behaviour of every helper stays exactly the same.

`SetIsCheckedTo` walks the collection and only changes items whose `是否选中.Edit` is true. `MergeQYK_SelectedItem` looks up each dest item in source by `唯一标识`, takes the first match, and either shares that match's `g7bool` or resets the item to a new false value. The logic is fine, but `local` and `local2` hide which object is the dest item and which is the source match. I am renaming them to `item` and `match` in both methods. I leave the comments, the Edit filter, the FirstOrDefault lookup and the choice to share the same `g7bool` instance as they are, so callers see no difference.

In the "all selected" helper, `!(bool)p.是否选中` casts explicitly. Elsewhere in the package, `Where(p=>p.是否选中)` already uses `g7bool` directly as a bool, so the implicit conversion probably exists and the cast adds nothing. One risk needs checking first: if `g7bool` overloads `operator !` itself, dropping the cast could pick that overload and change the result type. I will confirm that `!p.是否选中` still resolves to a plain bool negation. The count-zero edge case stays the same, because the `source.Count > 0` guard still returns false for an empty collection. Tests should pin that edge case, plus the partly-editable case in `SetIsCheckedTo`, and the unmatched-reset and shared-instance cases in the merge.